ObjectDictionary does not build. Its conversion helpers read a `Val` member that the key/value pair types do not offer; they expose `Value`. The class also keeps no serializable list of its entries, so Unity cannot persist them. The dictionary should compile and hold its entries in a form Unity saves with the object.

`ConvertOkvp` and `ConvertUkvp` build a new pair from `kvp.Key` and `kvp.Val`. The pair types name their payload `Value`, so both calls fail. I could rename the pair member back to `Val`, but other code that uses these pairs probably relies on `Value`. Fixing the two call sites is the smaller and more consistent change. The other direction, which is the base class, says subclasses hold the entries. ObjectDictionary has no storage of its own yet, though its private writer and the `KeyValuePairs` override expect a collection of `ObjectKvp`.

I'll add a public `List<ObjectKvp> values` field. The class is `[System.Serializable]`, so Unity's serializer should pick up a public field, which a property would not give me. I still need to check that the `KeyValuePairs` getter and setter work on this field. I also need to check that they cope with it being null before Unity fills it in. A test should pin down two things: a pair converted each way keeps both its key and value, and a write through `ChangeKeyValue` appears in `values`.